The main menu's tap handling is hard to read. Every check on the tapped object wraps the collider in redundant casts to Component and UnityEngine.Object before reading its tag or name. The loading-screen spawn also casts a literal zero to float. None of these casts change behaviour, but they bury what is a simple dispatch on tag or name, and that makes the menu awkward to maintain. The same kind of cast clutter appears across other game scripts. The menu code should read plainly while every button keeps working exactly as it does now.

In its touch handling, the main menu raycasts from the tap and then compares the hit object's tag or name against fixed strings. A "mainMenu_Start" tag starts the startNewGame coroutine. Three icons matched by name, "icon fly advanture", "icon fly survival" and "icon attention", open store URLs. The tweeter, facebook and postFeedback tags open their links. Every one of these comparisons reaches the object by casting raycastHit.collider to Component, and the name checks add a further cast to UnityEngine.Object. Collider already derives from Component, and GameObject already exposes name, so each cast is an implicit upcast that only adds noise.

My plan is to drop the casts and write raycastHit.collider.gameObject.tag or .name directly. In startNewGame, the (float)0 in the Vector3 passed to Instantiate becomes a plain 0, because an int literal converts implicitly to float. I am deliberately keeping the structure as it is: the chain of separate ifs, the string literals, and the misspelled "advanture" name. That name is tied to the scene object, and a comment already warns that renaming it breaks the link. Folding the checks into a switch or a lookup table is tempting, but it would change evaluation order and widen a change that is meant to alter nothing. The task is readability, not restructuring.

The edge cases are about making sure semantics really are unchanged. A string comparison on tag or name behaves the same with or without the casts. The new Vector3 takes the same constant z of zero. The WaitForSeconds(0.3f) delay, the loadingGUI instantiation and the additive load of "levelSelect" all stay as they are. The paid/free feedback branch is left alone.

The same cleanup belongs in the other scripts that use this pattern. LevelSelectTapControl, PauseMenu and Prize need the redundant Component, GUIElement, Behaviour and bool casts and the float literal casts removed in the same way, and I will need to look over the remaining scripts for more. There is no automated test for this. The check is that the project compiles, and that in a play-through each menu button, page slide and pause action responds as before. The level-select page animation timing is worth a careful look, since integer arithmetic there now relies on implicit promotion before the multiply by 0.5f.